In the NF entrada input mapping profile, the helper that computes the IRRF value is named as if it computed ISSQN, and its local list has the same misleading name. Anyone reading the mapping may think it fills IRRF from the wrong tax. Names should match what the code actually computes.

The private helper returns an AddIrrfCommand and sums IRRF across every item in LnfNotaFiscalItemEntradas. Yet the method is called GetIssqn, and the list it loops over is a local named issqn. The mapping that sets Irrf.ValorIRRF calls GetIssqn(src), so at that call site it reads like the IRRF field is being filled with ISSQN. That invites someone to "fix" a bug that does not exist, or to copy the pattern into a real ISSQN mapping. I will rename the method to GetIrrf and the local to itens, since it just holds the invoice items. The call site in the other profile file must be updated to match. This is purely a rename, so behaviour should not change. It still returns null when there are no items, and every line still carries the invoice-wide total. The existing mapping tests should pass unchanged. Before finishing, I need to grep for any other callers of GetIssqn.